When adding an indicator class under a category with a 类型编号, typing a space in the second box of the code breaks the filed code. The space should be dropped from that box only, the fixed prefix kept, and typing should carry on after the removed character, so "0 1" files as T1-01.

The space check in the client validator strips spaces and writes the result back through tb.SetValue, even when the text came from the second box. SetValue probably treats that string as the whole code, so the first box's fixed prefix is lost. I'll send a value that matches SecondTextBox.Text to SetSecondValue, so only that box is rewritten. Every other value still goes through SetValue. There is a second problem. SetSecondValue assigns Text, and a TextBox probably moves its caret to the start when Text is assigned. The next keystroke would then land before the digits already typed.

So SetSecondValue will remember SelectionStart and put it back after the rewrite, limited to the new TextLength. Typing "0 " leaves the caret at 2 on a one-character "0", so it goes to 1 and "1" follows it. A null SecondTextBox simply returns. The test should type key by key through SelectedText, not set Text. It should assert that "0 1" files as T1-01 and that plain "01" still does.